Looking up a user by user name and password should work reliably wherever it is called during a session, including while a transaction is open. Authorizing an action with another user's credentials depends on this lookup, so it must return the right user or nothing.

Today FillByUsuarioClave creates a usuario and calls the generic FillBy with the column pairs "usuario" and "clave". It returns the object if FillBy reports a match and Nothing otherwise. I don't control which command FillBy builds. Most likely it does not attach the session's active transaction. MySQL connector rejects a command on a connection with an open transaction unless the command carries that transaction. The authorization dialog can be raised in the middle of an operation, so the lookup has to run inside whatever transaction is open.

Instead, I'll run a parameterized query for the id with Comando, passing ClsVariablesSesion.Instancia.getTrnActiva, then load the entity with Fill(id). I'm not patching FillBy, because other callers depend on it. ExecuteScalar returns Nothing when no row matches, so that case returns Nothing. Empty passwords are turned away by the caller anyway. A test should pin down that the wrong password gives no user and that the right one returns the matching id.